The bootstrap scene that tests build cannot yet carry the input setup the real scene has: an event system, the Rewired input module and the input manager. The joystick input component has to start disabled, as it is saved in the real scene. The test scene needs both so a start-to-intro test can run and match the game.

Today SceneContent adds components, fills their fields as the scene file would, and then activates every root. So each Behaviour comes up enabled. A real scene can save a component disabled, so it wakes but does not run until something turns it on, and the harness has no way to say that. BaseJoystickInput is such a component in the bootstrap scene. It probably arrives as part of what InputManager brings in, not as something the scene builder adds directly, which is why I cannot just grab it and disable it by hand.

So I will keep a list of types to start disabled. After the fields are filled and just before the roots are activated, I disable every tracked Behaviour that is an instance of any listed type. Using IsInstanceOfType means subclasses of BaseJoystickInput are covered as well. Doing it before activation matters, because Awake still runs on activation but OnEnable and Update do not. The new test then builds the bootstrap scene and drives it from the splash through consent to the intro with no exceptions.